In MonsterTable, the dictionary field that maps monster IDs to monster data is named `ids`. That reads like a collection of IDs, not a lookup of monsters, so the indexer and Load are confusing to read. Give it a name that says what it holds. Behaviour must not change.

MonsterTable keeps a protected Dictionary<int, MonsterData> called `ids`. Load fills it from container.Monsters, skipping null entries and keying each monster by m.ID, and a duplicate ID makes ToDictionary throw. The indexer returns the matching MonsterData, or null if the dictionary is not built yet or the key is missing. The name `ids` hides that the values are monsters, so I'm renaming it to `monstersByID`, which states both the key and the value. I'm keeping the field and the indexer logic as they are and only changing the name.

The field is protected, so a subclass could refer to `ids`, and I still need to search the project for that before renaming. Nothing else in this class should change. Existing tests should still pass: the indexer returns null before Load and for unknown IDs, nulls are skipped, and duplicate IDs throw.